Zamak's arena ("hb1") should be built the same way as the Frozen Halls and Ocean Depths boss rooms. Today each of the three boss builders (Hell, Ice, Kraken) carries its own copy of the room, single-room dungeon and boss spawner setup. Hell's copy has already drifted: its floor is never put on the ground layer, unlike the other two, so his pit may not behave as ground for the player and enemies. Set up all three boss rooms from one shared routine so they stay consistent and future boss rooms can reuse it.

Right now WorldBossHell.Build finds RoomManager and RoomClusterManager and builds the "hell" cluster by hand: one room, entry "hb1", with the two timing values. It then creates "Room hb1" with new GameObject plus SetParent instead of WorldScene.Obj, adds Content, a SpawnPoint, RoomData and the roomList entry, a trigger collider sized from physicalDistanceBetweenEachRoom, and a Floor. Last it adds the Dungeon and a Boss DungeonSpawner at (0, 8). The Ice and Kraken builders repeat the same steps almost word for word. Their floors are on WorldEnemies.GroundLayer, and Hell's is not. That is the drift I want to remove.

I'll move the three blocks into WorldRooms, which already holds the room-building helpers. ArenaRoom builds and returns the room prefab. BossCluster registers the one-room cluster. BossSpawner adds the Dungeon and its boss spawner. I'm not adding a single "build boss room" call, because each boss does different work between the steps. Hell places named markers, Ice adds walls and a spawn tag, Kraken adds a tagged point. The call order also differs: Hell registers its cluster before the room, the others after. Three small helpers leave each builder's order and extras where they are. Hell's floor will now land on the ground layer, which is the fix I want. I should still confirm the boss's own code doesn't rely on the floor being on the default layer. Creating the room with WorldScene.Obj instead of new GameObject and SetParent is probably equivalent, but I'll check that.

Callers get Content back as child 0 of the prefab. BossSpawner finds it the same way. That only holds while Content is the first child created, so ArenaRoom must create it before SpawnPoint. Everything the builders add afterwards (Hell's Place markers, Ice's walls, Kraken's point) goes under Content, not the prefab, so the index stays stable. The tag is now set before the children are made rather than after, and I don't expect that to matter. Other places that might build boss rooms the same way still need a look.

A test should build each boss room and check several things: the room is in roomList.rooms with its id and name; the cluster has the right id, entry and single room; a Dungeon on the prefab carries that cluster id; and the BossSpawner sits under Content at the given local position with mobType Boss and the boss prefab. It should also assert that every boss floor, Hell's included, is on the ground layer.